In the editor plug-in, some local variables have auto-style names that say nothing about what they hold. One is the exception from parsing the peak width during validation, `e2`. The other is the loop variable over the autozero stage's symbol steps, `step2`. Rename them so the code reads clearly and is easier to maintain, with no change in behaviour.

In the validation path, when m_CheckBoxUseRecommendedValues is checked, the code calls DcrCalculator.TryParsePeakWidth on m_TextBoxPeakwidth.Text. It keeps the returned exception in `e2` and, if that is non-null, calls e.Fail with its message. `e2` sits right beside the event argument `e`, so it reads like a second event argument. I'll call it `parseError`. In the other spot, the code gets the first time step of the Autozero stage, loops over its SymbolSteps looking for one whose Symbol.Path matches the symbol, removes it and breaks. There `step2` tells the reader nothing, so `autozeroStep` fits better.

This is a pure rename. Both variables are local to their blocks, and every use sits inside the same small scope, so the only care needed is to update each reference consistently. The new names must also not clash with any other locals in those methods, which I should check before renaming. The logic, control flow and messages stay the same, so the existing validation and autozero tests only need to keep passing.